Plug-ins 176 (IT5 Ph4.2, device data V6.1.3) and 035 (Deneb RENNEVO Ph1.0, device data V7.1) need to compile this shared source file. Today it only knows iOpPh10, IT5Ph33 and the default iOpPh20 plug-in. Under either new plug-in's build it would pull in another plug-in's library and data model, so those builds break or use the wrong types. Each plug-in should get its own names and device data here.

Right now the file picks its imports through a conditional chain. IOPPH10PLUGIN brings in the iOpPh10 library with MfpData aliased to DataObjectV40. IT5PH33PLUGIN brings in IT5Ph33 with DataObjectV67. Anything else falls through to iOpPh20 with DataObjectV34. Plug-ins 176 and 035 define IT5PH42PLUGIN and DENEBRENNEVOPH10PLUGIN, and neither symbol is tested. Under those builds the file silently takes the iOpPh20/V34 branch, which is the wrong library and the wrong device-data model. The body already goes through the MfpData alias, so I only need two new branches. IT5PH42PLUGIN maps to IT5Ph42Plugin.Library with MfpData as DataObjectV613, and DENEBRENNEVOPH10PLUGIN maps to DenebRENNEVOPh10Plugin.Library with DataObjectV71. I'm not going to duplicate the file per plug-in, since the shared-source approach is already used for 172 and 174.

I also need to update the header comment so it lists all four other compiling plug-ins and their data versions. The sibling shared files need the same kind of branches, and I'll check their headers too. The order of the #ElseIf chain matters only if a project defines more than one symbol, and each plug-in should define exactly one. That is probably true, but I'll check the project settings. A build of each plug-in is the real test: 176 and 035 should compile against V6.1.3 and V7.1 types, and the existing plug-ins should still build unchanged.